Saving or validating a medical-material code entry has two problems. When an existing entry's spec (ggxh) is copied to the other entries that share its cmcode and cmname, the update also rewrites the entry being edited, which should be left alone. Separately, the duplicate checks throw a null-reference exception when an entry has no cmcode or no ggxh filled in, so the user gets a crash instead of a validation result. Blank cmcode or ggxh values should be treated as empty text during the duplicate checks, and the spec sync should touch only the other entries.

Right now, when an entry identified by keyValue is processed and it already has rows in cmcode_fp, the code builds an update that sets ggxh to the spec of the first fetched row. The target is every row with the same cmcode and cmname. That filter also matches the entry with cmcode_ID equal to keyValue. The intent is to spread this entry's spec to its siblings, so the entry itself doesn't need to be in the update. I add "cmcode_ID<>" keyValue as a fourth format argument. keyValue is already concatenated unescaped into the select just above, so I treat it the same way here and keep the change consistent with that query.

The validation block has three Sel_TabCount duplicate checks. Each one calls Trim() directly on DataEntity.cmcode and/or DataEntity.ggxh. Both fields can probably be null when a user leaves them blank, and in that case Trim throws before any count runs.

I coalesce each of those to string.Empty before trimming. A null field then becomes a comparison against '' in the SQL. One alternative is to skip the check entirely when the field is null. That would change which duplicates are reported, and the other checks don't do that. Another option is to normalise the entity when it is loaded, but that reaches outside this method. The coalesce is local and keeps the existing query shape.

One side effect needs checking. If the stored column holds NULL rather than '', then "cmcode=''" will not match it. So two blank-code rows will not be flagged as duplicates of each other. That is probably acceptable for now, but it is worth a look at how blanks are actually stored. I leave cmname uncoalesced because it is the name and is presumably required. That is also worth confirming. yb_price is formatted directly and is not trimmed, so it needs no guard.

Tests should cover three things. First, editing an entry whose siblings share cmcode and cmname updates ggxh only on the siblings, and the edited row keeps its own value. Second, validation with a null cmcode, and separately with a null ggxh, completes without an exception and runs its counts against empty strings. Third, the cmcode_id<> exclusions in the duplicate checks still stop an entry from being reported as its own duplicate.